Starting a motion from the main form decides whether to apply the slider speed by checking where the function sits in the PtzFunction enum. This breaks silently if the enum is reordered or extended. Every motion should go through one path, with speed used only where the protocol needs it.

Right now StartMotion treats any function between PtzFunction.TiltUp and PtzFunction.PanRight as pan/tilt and sends it with _speedSlider.Value. Everything else goes through m_controller.SendCommand(function) with no speed. That rule depends on the enum's declaration order. A new motion placed outside that span, or a reordering of the enum, would get the wrong command form with no error. Whether a function takes a speed belongs to the controller and protocol, not to a form. So I'll have StartMotion always call Send(function, _speedSlider.Value) and let the controller use the protocol's own speed for zoom, focus, iris and stop. I'll update the doc comment to say so.

This only works if the controller's speed-taking path ignores the given speed for non-pan/tilt functions. That code still needs a look. While here, I'll read the address through CurrentCamera rather than indexing m_config.Cameras directly. A test should check that zoom, focus, iris and stop produce the same bytes at any slider value, and that pan/tilt carry the slider value.